The CSV helper methods in the Fleece namespace, FixCSVString, UnfixCSVString and SplitIgnoreQuotes, all name their string parameter "o". Callers and readers get no hint about what that argument holds, and anyone who passes it by name has to type an opaque letter. Rename the parameter so it plainly says it is the text being quoted, unquoted or split. The methods' names, signatures apart from the parameter name, and behaviour must stay exactly as they are. This matters for readability, and because the parameter name is part of what callers can see.

The three methods take the string to work on as "o". FixCSVString wraps it in quotes and doubles any inner quote when it contains a newline, a carriage return, a quote or a comma. UnfixCSVString strips the outer quotes and collapses doubled quotes, but only when the length is over 2 and both ends are quote characters. SplitIgnoreQuotes walks the string, toggles beginQuote on each quote, splits on the given separator only outside quotes, and unquotes each piece. The logic is fine. The problem is that "o" reads like an object or a throwaway and says nothing about the argument.

I'm renaming the parameter to "text" in all three methods and leaving the bodies alone. The "split" parameter in SplitIgnoreQuotes already says what it is, so it keeps its name. The existing comments describe behaviour rather than the variable, so they still hold. I considered adding a local copy instead of reassigning the parameter, but the reassignment pattern is clear enough. Changing it would mix a behaviour-adjacent edit into what should be a pure rename.

Every use of the old name has to change together: the Contains checks, the Replace and Insert calls, the Length and index checks, Substring, and the loop. Any caller that passes the argument by name, as o:, would break at compile time, so call sites probably need a quick search. Positional callers are unaffected. No new test is strictly needed. Any existing tests should still pass unchanged, covering quoting on each trigger character, that "" survives unquoting, that commas inside quotes don't split, and that a trailing empty field after a final separator is dropped.